The tests still pin down resending a work order: calling RetryTransData with an order as it stands, and the timer resending one through the exchange. That resend behaviour is being dropped or reworked, so these expectations no longer describe what the platform should do. The suite should stop asserting them and keep covering the automatic transfer and refusal cases.

The test AWorkOrderIsSentAgainAsItStands loads recpaybill.json and calls RetryTransData for HQ with a receipt order whose F_ID is SK0000. It asserts three things: the message "单据SK0000已生成SK000001", a single NFS receipt with FID SK0000, and that message stored as TransStatus in row 2275327/5. The companion timer test in the other file asserts the def3 value YJ0001, State 2, isTrans true and a logged resultcode of 1. Both encode the old resend path. Once that path goes away or changes, these assertions become wrong rather than merely stale.

I delete both tests outright. I don't rewrite them, because there is no resend outcome left for them to assert. The neighbouring tests, TheAutomaticTransferSendsTheApprovedReceiptsOfItsSchemes and the refused/error-state test, stay as they are. They still cover sending and failure states.

I still need to check two things: whether any other test or fixture data in recpaybill.json exists only to serve the deleted cases, and whether helpers like Row become unused.